Copying certain simulation items, such as tag mappings, misbehaves today. A mapping only makes sense when it is created through its tag collection. Asking to copy one should fail at once with a clear "'Name' cannot be copied" message. It should not quietly produce a broken or partial duplicate.

The tag mapping class sets up its tag values, last good value and minimum/maximum in its own code. It does not override CopyItem, so a copy request probably falls through to whatever the base class does. A mapping belongs to a tag collection and is made through it, so a free-standing copy has no valid meaning. I'm handling this alongside the other singleton or manager-owned items: tag collections, print settings, the optimization set manager and the log. Those get the same refusal, while tables, connection model configurations, profile variable items and external equation sets get real copies.

I prefer an explicit override throwing NotSupportedException to silently returning null or a shallow clone. A loud failure is easier to trace. The message comes from StringUtilities.FormatWith, so I need the Ixvoto.Utilities using. It uses ItemTypeString and falls back to ItemType.ToString() when that is null. A test should call CopyItem on a mapping and assert NotSupportedException with that message, including the case of a null ItemTypeString.